On the capture tab, the preview, the current-URL label and the "set URL from current URL" button drift out of the tab page after the window is resized, especially when display scaling is not 100%. They should stay inside the page at any size and scale.

Today LayoutRequired passes whole expressions such as ParentControl.Width - 259 through _mScaledSize. That scales the parent's real pixel size a second time along with the design margin. At any scale other than 1 the preview and label come out too large or too small for the page. The label and button also feed their current Location.X back into _mScaledPoint. That X was already scaled, so each layout pass compounds it and the controls creep sideways.

I keep the parent's size as it is and scale only the design margins: 259 and 90 + 70 for the preview, 19 for the label width, and 58 and 32 from the bottom. The X position is a fixed design 8 scaled once, not read back from the control. Reworking the whole layout around anchors is tempting, but the capture-running rule that keeps View at its size argues for the minimal fix. The test grows the form wider and shorter after capture stops. It then checks that pbxPreview, lbCurrentUrl and btSetUrlFromCurrentUrl each lie within the page's ClientRectangle, with bounds in the message.